The remittance slip report decides between simplified and detailed printing from the two edition flags on TurboDLL's General. Other screens are moving to the application's own General module, so the slip should read those flags there and print the same way the rest of the application does.

Today GroupHeader1_BeforePrint exits early in two cases. The first is when gblnEditerBordereauSimplifie is True outside the transmission module. The second is when gblnEditionDetailleeTrans is False inside it. Both flags are read explicitly from TurboDLL.General. The application has a partial module named General that hides TurboDLL's for code calling General.X. Other forms are already switching to that unqualified form. If the application's General owns these flags, probably set from the parameter screens, the slip can be reading a copy that nobody updates. Before relying on that, I still need to confirm that gblnEditerBordereauSimplifie and gblnEditionDetailleeTrans are declared in one of the application's General parts.

I can leave gstrModuleSelectionne qualified with TurboDLL. The new forwarding property reads and writes TurboDLL's value, so either spelling gives the same result. The two conditions and the module comparison keep their current logic. A test should cover both paths. Outside transmission with the simplified flag on, the header should exit. Inside transmission, it should exit unless the detailed flag is set, and when that flag is set the detailed header should print.